Loading saved progress opens the main progress file, the box file and the prop file, but never closes them. The handles stay open, so a later save that writes to those same paths can fail or be blocked. Each file should be released once it has been read.

Today the load routine in GameData calls File.OpenText on GameProgressPath, GameProgressPath_Box and GameProgressPath_Prop, reads each through a StreamReader, and then lets the reader go out of scope without disposing it. The file handle is only freed when the garbage collector gets to it. Until then, writing to the same path may hit a sharing violation. I plan to turn each declaration into a C# 8 using declaration. That needs only a one-word change per block, and it disposes the reader at the end of its enclosing if block. It also disposes the reader when an exception escapes, for example when sr.ReadLine() returns null and the Split throws, as the comment notes. I prefer this to adding explicit Close calls, which would be skipped on that throw path.

I still need to check that the project's C# language version supports using declarations. I also want to look for other File.OpenText or StreamWriter uses in the save path that leak in the same way. A test should load the progress files and then save to the same paths straight away, expecting the save to succeed.